The hand replayer control keeps its replay state in a handful of private boolean fields with meaningless names. Every guard that reads them is hard to follow, and several comments have to describe what a flag does because the name says nothing. This covers skipping bet-text clearing during a jump, hiding the acting-seat border while playing, and setting up bet controls once per decision. Give these flags descriptive names across the whole control, including the comments that mention them, so the replay logic can be read and maintained. Replay behaviour must stay exactly as it is.

The replayer is a partial class spread over several files, and its state is held in five boolean fields whose names carry no meaning. One is set around every bulk replay: PlayHandToEnd, PlayHandToIndex and the jump handlers stop the timer, set it, replay, start the timer and clear it. While it is set, SetFold, SetCheck, SetBigBlind, SetCall, SetRaise and SetSmallBlind skip blanking the seat's bet text, and the "winner!" text is suppressed. A second is toggled by the play button and hides the acting-seat border while playback runs. A third is set by ProcessPlayerAction and cleared by RetrieveHandsClicked, and it decides whether bets refresh at the end of the action list. A fourth guards the one-time setup of the bet buttons and slider in UpdateBetControls. A fifth is set together with the bulk flag when an action button is clicked.

The problem is purely legibility. Conditions such as "ActionIndex < Count - 1 || kHUNoAZ8MT" or the border check ending in "|| XYJNUYIVvw" cannot be understood without tracing every write. The comments next to them repeat the opaque name, so they barely help. I want the names to state the role. I will use _isBulkReplaying, _isAutoPlaying, _actionEnteredByHand, _betControlsReady and _actionButtonClicked, with the underscore-camelCase style for private fields.

I am keeping this to a rename of the flags only. The timer, the action list and the event field also have unclear names, and it is tempting to fix everything at once. But the flags are what the branching logic reads, and mixing in other renames would make the change harder to review. I am also not folding the flags into a single state enum. They overlap: a jump can set the bulk flag while auto play is on, and the action-button path sets two of them at once. An enum would change semantics, not just naming. A pure rename keeps every assignment and condition identical, so the compiler does most of the checking.

Every use has to move together: the declarations, every read and write in each file of the partial class, and the compound assignment that sets the bulk flag and the button flag on one line. The comments that name these flags need the same treatment. That covers the note in PlayHandToEnd about the SetX methods, the tick comment about bets refreshing at the end of the list, the note that auto play is cleared before StopPlayback, the UpdateBetControls summary, and the board-card prompt comment. A leftover old name in a comment would be misleading once the field it names no longer exists. I should also search for any string-based use of these names, such as reflection or bindings. That is unlikely for private fields, but a rename would silently break it.

The edge cases concern keeping behaviour unchanged rather than anything new. The bulk flag has to be cleared only after the timer restarts, in the same order as now. The bet-controls flag still has to be reset after a jump and at the start of a decision. The auto-play flag still has to be cleared when ActionIndex + 1 exceeds the action count, which resets the play image. Because I am only changing identifiers, these orderings should carry over untouched, as long as I do not reorder anything while editing.

For tests, the build passing is the main signal. A few behavioural checks are still worth keeping. Jumping to an index should leave each seat's bet text written once by UpdatePlayerBets and not blanked. No "winner!" text should appear during a bulk replay. The acting-seat border should stay at the plain image while auto play runs. The bet slider should be set up only once per decision. These checks would catch a flag swapped by mistake during the rename.